The payroll details service tests don't exercise the service the way a real company file would. They write employee cards and wage categories straight into the data tables with hard-coded record numbers. They also run against a bare file that has none of the payroll set-up a real file has. Saving details for a new employee is covered, but changing an existing employee's hourly rate, standard-pay hours or leave carry-over is not. I want these tests to run against a payroll-ready file, create their records through the services, and also check that such updates are saved.

Today the insert test in `EmployeePayrollDetailsServiceTests` takes a plain `TestCompanyFile` fixture. It opens a `HuxleyDataContext` and inserts a `Card` with `RecordID` 901 and a `WagesPayrollCategory` with `RecordID` 77 directly, then builds payroll details against those literal ids. It reads back with `StandardPay.OfType<...>().Single()` and asserts that `GetEmployeesWithWagesDetailLine` returns exactly 901. That only works because the file is empty. The card skips everything the card service would fill in, and the category is a hand-made row rather than one the payroll set-up provides. The tests therefore prove the service works against data a user could never create.

I want this class, and its siblings such as the state payroll tax and close-year tests, to share a fixture that is already a payroll company file. That file should have a payroll year, the bank account links and the standard categories. The pay test helpers are the natural place for the rest. A helper that makes an employee card through `ICardService` (individual, paid in cash) replaces the raw inserts. `NewEmployee` can build on it, and `PreparePayroll` no longer needs to insert payroll settings itself. I'd rather use the existing categories from the set-up, looked up by description ("Overtime (1.5x)", "Annual leave Full time hourly"), than invent new ones. That way the tests run on what the file actually ships with.

Sharing a set-up file changes the assumptions. Ids are no longer predictable, so every literal gives way to the id the service returns. The details may also already carry lines once the fixture has payroll defaults. The bare `Single()` on standard pay probably isn't safe any more, so I filter by the category id I care about. The membership check with `GetEmployeesWithWagesDetailLine` stays as an exact-array assertion on the overtime category. I need to confirm that nothing else in the fixture or this class gives another employee an overtime line. If something does, that assertion needs loosening the way the state payroll tax test loosens its count to a `Contains`. The superannuation fund removal at the end stays as it is, now keyed on the new employee id.

The new update test starts from `NewEmployee("Ngata")`, which already goes through `InsertItem`. It fetches the details and adds an hourly line on the file's hourly wages category. It also adds an entitlement accrual for the annual-leave category in the fixture's payroll year, then saves with `UpdateItem`. It then reloads and changes three things: `HourlyRate` to 32.50, that line's hours from 38 to 40, and the accrual's `CarryOver` to 10. After a second `UpdateItem` and a fresh read it asserts all three. Reloading between steps matters. It shows the values made a round trip through storage rather than surviving on an in-memory object. It also exercises the update path that edits existing child lines, which is where a save could silently drop changes.

`EntitlementAccruals.Single()` assumes that new details start with no accruals. That is probably true, but it's worth checking against how the service builds details. Using the fixture's payroll year rather than a bare 2027 keeps the accrual tied to whatever year the shared file is set to.

The other test files need the same fixture switch, and they drop their own settings creation and most of their category creation. The close-year test now updates details for a real employee instead of inserting them for a made-up id 700. The state payroll tax test looks its categories up instead of inserting rows. Unused data-layer `using` directives go, and the helpers pick up the card service namespace.